The career test for refusing cup entry with a team that breaks the regulation is skipped. Its skip note says a later launch's formation screen does not set up after an earlier match in the same test process. It should run to the end again. That needs the helper that opens the cup's starting line-up screen to wait until the screen is truly ready for entry, so the test checks real refusal behaviour.

The helper openEntryFormation clicks the cup scene's starters button. It then runs the game until five things hold: the FORMATION scene is active, a FormationEditMenu exists with mTouchable set, and TeamManager's mPlayerTeam is non-null with TeamSetUp true. Being touchable and having a set-up team probably does not mean the cup entry mode has finished building. The test goes on to press entry, likely through the tactical list's start button, so it can act before the Entry button exists in the hierarchy. The skipped test CupEntryWithATeamBreakingTheRegulationIsRefused is where this would show. Whether the null team the skip reason mentions in FormationEditMenu.Init is fully handled by waiting longer still needs a look.

I would rather tighten the wait than add fixed frame delays or reach into the menu's set-up internals. I add one more condition: eTacticalList.eStartBtn.eButtons at index FormationMenu.Type.Entry must have its gameObject activeInHierarchy. That is the visible sign that entry mode is set up. The existing 30 * 600 frame budget stays, so a screen that never sets up still fails the assertion instead of hanging. I update the helper's comment to say the entry button is shown. With that, I drop the Skip on the test, so it now pins down that a team breaking the regulation is refused.